In the event history view, selecting one event and then quickly selecting another can leave the list showing the earlier event's reviews, or a mix of both. The busy indicator can also clear while a newer load is still running. The history and busy state should always match the most recently requested event, whatever order the queries finish in.

Right now the load method clears EventHistory, sets IsBusy, awaits the query (at most 1000 records, ordered by ReviewedAt descending), and then appends results.QueryResults without checking anything. The finally block always resets IsBusy. When two loads overlap, each one's continuation runs against the shared collection. A slow first query that finishes after a fast second one appends stale rows next to or in place of the correct ones. The first load's finally also turns off the busy flag while the second is still pending. The root cause is that nothing tells a load whether it is still the current one.

I'll keep a private counter that each load increments after clearing the list. Each load captures the new value locally, and both the AddRange and the IsBusy reset run only if that captured value still equals the field. A CancellationToken would also work, but only if the query call accepts one, and I'd still need this guard once the await returns. The counter is small and doesn't depend on the query API. The catch path should stay as it is, and the finally guard keeps a superseded load from touching the busy flag. A test should start two loads where the first completes last, and check that only the second load's results appear and that IsBusy stays true until the second load finishes.